The shared chooser form's search-based open routine is being extended with an extra option. The appointments form must keep its current behaviour when opening the contact, property and user choosers. Each call should state its arguments explicitly rather than rely on skipped optional positions, so that these three pickers keep working as they do today once the chooser changes.

Today the appointments form opens three choosers through frmChoose.OpenChooseFormWithSearch: contacts into RelatedContactsTable, properties into RelatedPropertiesTable, and users into a copy of RelatedUsersDataTable that then replaces the stored table. Each call leaves the fourth argument empty and passes only five positions. The chooser's signature is gaining a further parameter, probably a boolean switch for some new behaviour, and these callers need to pin the existing behaviour. I am passing False for it at all three sites. I am also filling the skipped slot with 0 instead of leaving it blank, which keeps the argument list readable and tolerates the parameter losing its default. I still need to confirm in the chooser that 0 really is what the omitted argument meant before, and that False matches the old behaviour. If either is wrong, these pickers change silently.

Other callers of OpenChooseFormWithSearch elsewhere in the project probably need the same treatment, and I should search for them. In the users routine, chooseForm is created but never used, since the call goes through the frmChoose default instance. That is unclear but outside this change. A test should open each chooser, make a selection, and check three things: the target table receives the choice, mHasChanged is set for contacts and properties, and RelatedUsersDataTable holds the chosen users afterwards.